The CreateProducts wizard view model file imports several namespaces that it no longer uses: Blobs.Dtos, WizardEx.Abstract, Utilities.Attributes and Wizard.Helpers. Similar leftover imports sit in other wizard view models. They clutter the file, raise IDE and analyzer warnings, and suggest dependencies that do not exist. The unused imports should be gone, with behaviour and compilation unchanged.

The file for the CreateProducts wizard namespace opens with a long block of using directives. Four of them look unused: Norrorel.Framework.Blobs.Dtos, Norrorel.Framework.Frontend.Classes.WizardEx.Abstract, Norrorel.Framework.Utilities.Attributes and Bestmix.Frontend.ViewModels.Wizard.Helpers. Nothing the class refers to seems to come from them. The other imports, such as WizardEx itself, Wizard.Generic and Wizard.CreateMultipleSitesProducts, are probably still needed, so I keep them. I am removing only directives and not touching any type or member. A blanket "remove unused usings" would also reorder or pull in other files, and this file needs nothing beyond these four.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods and attribute types do not stand out when reading the code. Utilities.Attributes and Wizard.Helpers are the likely candidates, so I still need to check them. The real test is a clean build of the frontend view models project with no new errors, plus the existing wizard tests still passing. The same cleanup in the Legacy and optimization view models, and in the BatchProcessing page that gains explicit imports, has to compile alongside this file.